Clients I save in Client Profiling never show up at order entry. After I add a client, the client ID drop-downs in quote entry, odd lot and order slicing don't offer it. Order slicing also can't pick up that client's CP code when I choose it. This happens even when the order windows are already open. It breaks the point of profiling clients, because I can't place orders for them. Saved clients should appear in those lists both at start-up and right after being added, and slicing should fill in their CP code.

Today ClientProfilingVM keeps the profiled clients in ObjClientCollection, backed by the CSV at ClientFile. After a save it raises OnClientProfilingChange. The order screens, though, build their client lists from MasterSharedMemory.objClientMasterDict. As far as I can tell, nothing puts the profiled clients into that dictionary. So a client can be saved, the event can fire, and a screen that rebuilds its ClientIDinputlst on that event still finds nothing new in the master. Start-up has the same gap. MainWindowVM.LoadPreferences applies columns, theme, colours, connection settings and function keys, but never touches the client profile.

I want the profile to own the client master. I'll give ClientProfilingVM a method that clears objClientMasterDict and refills it from ObjClientCollection, keyed by ShortClientId. It will copy the fields the screens use, CPCodeEquity among them, because slicing reads its CP code from there. The save path calls it after DisplayTotalClients and before raising OnClientProfilingChange, so every listener sees the updated master. LoadPreferences calls it through GetInstance, whose constructor already reads the CSV. I could instead have each order screen read ObjClientCollection directly, but that means changing every screen that consults the master. Keeping one source that the profile fills is less churn, and it also covers fast entry.

Clearing before refilling matters. A deleted client has to leave the master too, not linger until restart. Using the indexer rather than Add avoids an exception if two profiled entries share a short ID; the last one wins. OrderSlicingViewModel needs a subscription to OnClientProfilingChange in its constructor, pointed at PopulateClientIdInputInstant, or an open slicing window won't refresh. Quote entry and odd lot probably already listen, since the profiling class comment says order entry screens do, but I'll confirm that by the test rather than assume it.

QuoteEntryVM's constructor reads Application.Current.Windows, which fails outside a running WPF app. That is why the test helper QuoteScreen currently builds an uninitialized object and hand-sets the collections, RetainTill, SelectedOrderType and IsDataPopulated. I'll make the window lookup null-conditional. Then the test can call the real constructor, and the helper drops that imitation. Anything the constructor really sets then comes from the constructor itself. This needs a check that the constructor still sets whatever the existing quote tests depend on. It also lets the System.Collections.ObjectModel and System.Runtime.CompilerServices imports go.

The new test should redirect ClientProfilingVM.ClientFile to a temporary file so the real profile is left alone. It then runs the start-up path (CreateDatabases, LoadPreferences) and logs on. The key ordering is that the quote, odd lot and slicing view models get created before the client is added. That pins down the case the user actually hits: the windows exist first, then the profile changes. After AddClient, it checks the "Client Added Successfully" message. Then it checks that "C32" is in all three ClientIDinputlst, and that setting slicing.ClientCodeId to "C32" yields CPCode "CP32".

Cleanup runs in finally. It selects the added client from ObjClientCollection and runs DeleteClient. Then it deletes the temporary file and restores ClientFile, so the shared singletons and the original file path don't leak into other tests. OddLotOrderEntryVM and OrderSlicingViewModel are singletons from GetInstance and may already exist from earlier tests. If the slicing subscription is only made in its constructor, the test still covers it as long as the instance was built by this build.